Technician service orders crash in two places when data is incomplete. Building the model from an item whose scheduling date is empty or not in "yyyy-MM-dd HH:mm:ss" format throws. So does showing the hour-meter text when the source is set but the reading or its date is missing. Partial data from the server should load and display, with an empty date or a blank part of the text in its place.

When the model is built from an item, ScheduleDate comes from DateHelperCore.TryParseDateNull(item.Scheduling.Date, "yyyy-MM-dd HH:mm:ss").Value. The helper returns a nullable DateTime, so a bad or empty string gives null and .Value throws. The order never loads. I'll switch to GetValueOrDefault(). That yields DateTime's default, which matches the "empty date" the existing comment talks about. The other option is to make ScheduleDate nullable, but that would reach into every place that uses the property. I'd still like to check how callers read the default date, since they probably show it rather than hide it.

The hour-meter description property only checks that HourMeterSource is non-empty. It then calls HourMeterInfo.Value.FormatPoint() and HourMeterDateAttendant.Value, so it assumes both are set. I'll use HourMeterInfo?.FormatPoint() and pass HourMeterDateAttendant as the nullable itself. String.Format renders a null argument as an empty string, so the dd/MM/yyyy format is skipped and the matching part of the text is blank. Tests should cover four cases: a malformed date and an empty date both giving default(DateTime), each hour-meter field null on its own with the rest of the text still produced, and both fields present giving the same text as before.